The pause/resume test and the cancel test in the transfer queue tests each repeat the same six-line setup. That setup creates a saved SFTP site, writes a 4 MB local file, starts a queue throttled to 1024 KB/s, plans and enqueues a single upload, then waits until it is running and has sent bytes. Only the file name differs between the two. I want that shared "slow upload in flight" setup stated once, so the two tests stay in step and future tests of running transfers can reuse it.

Today `Pauses_and_resumes_a_running_transfer` and `A_cancelled_transfer_stops_and_its_partial_upload_is_removed` each build their own scenario, and the two builds match line for line. Each calls `SavedSiteAsync(ProtocolKind.Sftp)` and creates a 4 * 1024 * 1024 byte file with `LocalFile`. Each starts the queue with `BandwidthLimitKBps = 1024` and plans one upload with `TransferPlanner.CreateUploadPlanAsync` into `_servers.RemoteFolder`. Each enqueues it and waits until `item.State == TransferState.Running && item.Transferred > 0`. The only difference is the file name, "big.bin" versus "gone.bin". If someone tunes the size or the limit in one test and not the other, the timing assumptions behind pause and cancel quietly drift apart.

I'll pull this into a private async helper on the test class. It takes the file name and returns a tuple of the queue, the item and the local path. The pause test uses all three. The cancel test probably only needs the queue and the item, so it can discard the path. I'm keeping the name as a parameter rather than fixing it, so that each test's file keeps its current name. A short doc comment records what the helper sets up, a 4 MB upload at 1 MB/s once its first bytes are sent, so readers don't have to open it.

The helper should create the queue through `StartQueueAsync` just as the tests do now, so queue setup and disposal are probably unchanged. Behaviour must stay identical: same sizes, same limit, same wait condition and message. The assertions after the setup stay as they are. No new test is needed; both existing tests passing unchanged is the check.